Sorting the managed object details grid by generation, number of performance warnings, event-handler-rooted, dispose count or creation date is not reliable. Some nodes in the list probably do not carry all of that data, for example nodes without .NET counters, and the sort comparison then fails partway through. Clicking one of those column headers should always sort the whole list in the requested direction, with nodes that lack a value placed consistently instead of breaking the sort. Users depend on these columns to triage large heaps.

Each case in the column switch sorts `nodes` with a delegate that reads a member straight off `ISimpleNode`, for example `second.GenerationWhenAlive`, `second.IsEventHandlerRooted` or `second.DotNetCounters.Dispose`. The dispose column is the clearest risk: it dereferences `DotNetCounters` with no check, so one node without counters probably throws inside `Sort`. The other members may also be missing or expensive for some node kinds; I still need to check how each is implemented.

I could put null checks inline in every delegate, but that repeats the same guard in five places, and the creation-date value is shared by several cases under one comment, so inlining would spread further. Changing `ISimpleNode` itself would affect every implementer. Instead I route each comparison through a small accessor taking the node: `GenerationWhenAlive`, `NumberOfPerformanceWarnings`, `IsEventHandlerRooted`, `DisposeCountOf` and `CreationDateRelativeToTrace`. Each returns a well-defined fallback when the data is absent. The sort direction handling stays as it is, multiplying by `direction`.

The fallback has to be deterministic, because `List.Sort` can throw if a comparer behaves inconsistently. Missing values should map to a fixed default so those nodes group together in both directions. The accessor definitions still have to be written, and the remaining columns, such as address, still need a look for the same problem. A test should sort a mix of complete and incomplete nodes by each of these columns in both directions. It should confirm that no exception is thrown, that ordering is correct for nodes that have data, and that nodes without data end up grouped.